When movable-range setting ends through one of its early exits, or when the dialog bails out partway, the app stays flagged as "range setting open". After that, trace and table-run events are silently ignored and the range buttons can stay disabled until something else refreshes the view. Range setting should always leave the app usable however it ends. Separately, the master-linked stop path should not fire the trace action when no trace is running.

Right now MovableRangeSetting sets m_DataM.IsMovableRangeSetting_Open to true at the top. It only clears it, and only calls ChangeViewStatus, on the normal fall-through at the bottom. The existing comments already admit the problem. Early returns, such as the servo-off check for the non-directive case and the returns inside the dialog's using block, leave the flag set, so trace and table-run events stay ignored. Those returns also skip ChangeViewStatus, so the range buttons disabled while the dialog is open stay disabled until something else refreshes the view. Adding the cleanup before every return would be fragile, because there are several returns and more will probably be added. So I'll wrap the body in try/finally. The finally clears the flag, sets EnabledMovableRangeSetting_Directive back to true explicitly, and calls ChangeViewStatus. That cleanup then runs on every path, exceptions included. I still need to check that ChangeViewStatus doesn't itself compute a different enable state for that button that my explicit assignment would fight with.

In the master-linked stop handler, TraceExec is called unconditionally before IsTraceStart is set to false. TraceExec is probably a toggle, so calling it when no trace is running could start one instead of stopping it. I'll guard the call with IsTraceStart. Tests should cover three things. First, every early-return path leaves IsMovableRangeSetting_Open false and the directive button enabled. Second, an exception inside the dialog still restores both. Third, a master-linked stop with IsTraceStart false doesn't invoke TraceExec.